When I print a month with the Monthly print style, the last days of the month can be missing from the page. An appointment on, say, 30 December 2026 does not show up in the printout. Every day of the month should print, whatever the control's first day of week is, so the month's final part week is always complete.

Right now the print month view starts its interval on the first of the style's start month. It ends it on the first of the next month, floored by DateTimeHelper.Floor with WeekSpan. That floor is probably a plain calendar floor and pays no attention to control.FirstDayOfWeek. So the end can fall back to a day before the first of the next month, and the final partial week drops off. This is why 30 December goes missing. I want the end to be the end of the week that holds the month's last day. To get it, I step back one day from the first of the next month. Then I take DateTimeHelper.GetStartOfWeekUI with the control's first day of week and the style's CompressWeekend, and add WeekSpan. This uses the same week rules the view uses to lay out its weeks. A calendar floor would not do that.

If the month ends exactly on the last day of a week, the end is simply the next day, so no extra week gets added. The header comment has to describe the new end too. I'll add a test with an appointment on 30 December 2026 under both Monday and Sunday week starts, with CompressWeekend off, and check that the appointment text appears in the printed output.